The dashboard repository code is hard to read. Local variables have names like today1, result1, Result1, ll, finalizedLL, monthDate and totalUsers that don't say what they hold, and some are misleading. monthDate is seven days ago, and totalUsers counts answers, not users. The unit-quantity totals also carry casts that look unnecessary, and the monthly report stores its result in a variable only to return it. I want these readable so future date-logic changes are less error-prone, with no change to any dashboard figure.

In this repository there are three places that build quantity totals per unit: the brand query, the shop query, and the in-memory monthly report. Each sums i.Count through an explicit (decimal) cast into CategoryTotal.Total. The cast adds noise. It matters only if Count is not already decimal, so I need to check the item's Count type before dropping it. If Count is decimal, removing the cast changes nothing. If it is an integer, the sum would be computed as an integer and then converted, which could change overflow behaviour on very large totals. In that case I keep the cast. The monthly report also assigns the grouped result to monthly, follows it with two blank lines, and then returns it. Returning the expression directly removes a variable that does nothing, and the grouping, ordering and per-month DTO construction stay the same.

The same cleanup applies to the sibling dashboard repositories. I rename today1 to todayEnd, result1 and result2 to consultantCounts and sustainabilityOfficerCounts, Result1 to consultantShares, the ll/LL family to lastSevenDays names, monthDate to sevenDaysAgo, yesterdayFinalizedDate to finalizedYesterday, and totalUsers to totalAnswers. The comments already describe what these values are, so the new names just agree with them. I rename rather than restructure. The three duplicated date filters and the deferred share query that recomputes the sum per element are known oddities, but changing them would alter behaviour, and this task is meant to be a pure rename.

Every use site has to be renamed together, including the Percent calculation and the model assignments. The existing tests should still pass unchanged. A useful check is that the brand, shop and monthly outputs, including fractional Count totals if Count is decimal, come out identical before and after.